Several test classes each keep their own private copies of the same helpers. One slices device output from a screen marker, under three different names, and others are the log-in-again and Book step sequences. They should be defined once and shared, so the tests read alike and stop drifting apart.

Right now this materials test class declares a private static Book array (Next, wait, Book, wait) and a private Last(output, marker) that returns the output from the last occurrence of the marker. ProductDetailsTests repeats Book and Last and also has its own Again sequence. CustomizationTests has the same slicing under the name After, and the stop-job tests call it From. The copies are identical apart from the names, so any fix has to be made in every file. Because Terminal is already the thing every test uses, I'll make these public statics on Terminal. Each test file then imports it with using static, so call sites keep writing Book and Last unqualified and this file needs no other edits.

The classes that used After and From switch to Last. I also add a Toasts helper on Terminal for the toast lines. Other test files probably carry similar copies and still need a look. If a private copy stays in a class, it would shadow the shared member, so each file should drop its own. The existing assertions should pass unchanged, since the behaviour is the same.